Deleting a market watch layout (futures or delivery) from the main window's menu doesn't close that layout's open window under Mono. The delete form runs modal there, and Mono closes no other window while a modal one is up. Deleting should also close the layout's window.

Today both DeleteMarketWatchToolStripMenuItem_Click and ToolStripMenuItem3_Click open frmMWDel and frmMWDCDel with ShowDialog(Me). The delete forms close the deleted layout's MDI child as part of the delete. Under Mono no window closes while a modal one is up, so the deleted layout's window stays open. Showing the delete forms modeless with Show(Me) keeps the main window as owner and lets that close happen. I'll record the reason in a summary comment so nobody turns them back into dialogs. A modeless form means the user can still touch the main window meanwhile. That is probably harmless, though the delete forms' own flow needs a look.

The market watch test should drive the real menu item with PerformClick, find the open frmMWDel through Application.OpenForms, and assert the deleted window is no longer among MainWindow().MdiChildren. It should not close it by hand.